The UI test runner does not cover the Automation jobs: creating and publishing a runbook, refusing to delete a runbook that a schedule still uses, and resetting the AVD-Join client secret. These should run with the existing suites. The run must also end with a dependable exit code, so a test run does not report the wrong result or fail on the way out.

RunAll walks a fixed array of test classes (StartTests, ConfigTests, PanelTests, VmJobTests), resets state before each method and prints the counts. It then deletes the state files and calls Environment.Exit, because closing the window would ask about running jobs and end with code 0. I am adding the automation tests as the last class in that array. Writing them turned up fixes elsewhere: ResetWVDJoin_Click has no Handles clause, the runbook name parsing splits only on backslashes and so fails on Unix temp paths, strUMIResourceID needs an empty default, and PS.Commands has to be cleared after the name check.

The exit path also needs work. I expect Mono's finalizers for the forms to fail during a normal Environment.Exit, which would spoil the exit code. So I import libc's _exit and call it directly, which ends the process without finalizers. Because that skips the runtime's own cleanup, I flush Console.Out first, or the summary line may be lost. The code stays 0 only when nothing failed and at least one test passed. The trailing Return 0 is still never reached. This binds the runner to libc, which suits the Mono target it runs on.